The invitation emails no longer use an access PIN or an expiry date, and they link to a registration page rather than the online parent app. The dialog's "send test email" action must keep working with this reworked sending so admins preview what parents will actually receive.

Right now the test-mail path builds a copy of the preview student with the test address. It then calls the sending method with the demo code, the demo URL and the QR code. It also passes accessPin and expiresAt explicitly as null, and hands _demoBaseUrl over as onlineParentAppUrl. The sending signature is changing elsewhere: the PIN and expiry parameters go away, and the base URL parameter becomes registrationBaseUrl. So this call has to drop those two arguments and pass _demoBaseUrl under the new name. The value stays the same; it now means the base for the registration link. The comment about "no PIN and no expiry" is then stale. What this call actually leaves out now is a PDF attachment, so the comment should say that.

In the ConfirmAction call I pass the dialog as a positional argument instead of owner: this. That probably follows a renamed or reordered parameter in DialogService, which I still need to check so that the window still ends up as the owner. The copy-not-mutate handling of the preview student stays as it is. A test should pin down three things. The test send passes the demo base URL as the registration base. The mail still includes the demo QR code. Nothing PIN- or expiry-related reaches the mail body.